When a send completion for the current ID never arrives, the wait loop in the send path never gives up. Monitor.Wait timing out does not end the loop. The send should stop waiting once the configured timeout has elapsed, not hang indefinitely.

Right now the loop under m_objWaitingSendEnd calls Monitor.Wait with elapsedTime. It breaks only when m_bFireSendEvent is true and m_iSendEventID equals iCurrentID. A plain timeout returns without throwing, so the loop goes straight back to the while condition and waits the full elapsedTime again, forever. Only the ThreadInterruptedException branch recomputes the remaining time and can leave. So a completion that is lost or mismatched hangs the caller.

The fix is to do the same remaining-time calculation on every normal wake. That means computing endTime, setting elapsedTime to lTimeout minus (endTime − startTime), and breaking once it is zero or below. Because it runs on each wake, spurious or unrelated pulses shorten the next wait instead of resetting it. The matching-event check stays first, so a completion that arrives just at the deadline still counts as success. I'll update the loop comment to match. Whatever code runs after the loop probably still needs a look, to confirm a timeout exit is reported as a failure rather than a success. A test should never fire the event and check that the call returns after about lTimeout. A second test should fire a completion with a different ID and check that it does not extend the wait.